The connection-point event provider for the CV server control is hard to read and maintain. The event interface id it asks the control for is spelled out as sixteen raw bytes that duplicate the id the `_ICVServerEvents` interface already declares. If the two ever differ, every event subscription fails. The add and remove accessors for all six events, and the finalizer in the companion file, are also full of casts that add nothing. I want the provider to read cleanly and the requested id to follow the interface declaration, with no change to how events are wired, counted or released.

Today `Init` builds `IID_Local` from a sixteen-element byte array and passes it to `FindConnectionPoint` on `m_ConnectionPointContainer`. It then stores the result in `m_ConnectionPoint` and creates an empty `m_aEventSinkHelpers` list. The comment above the array says the id must match the interface the control fires on, or `FindConnectionPoint` fails. The HRESULT becomes an exception, so a wrong id aborts the first add before any helper exists. Each of the six event pairs (connection lost and gained, motion, alarm, sync lost and gained) follows the same pattern. The add accessor locks on `this`, calls `Init` if needed, advises a fresh `_ICVServerEvents_SinkHelper`, stores the cookie and delegate, and adds the helper to the list. The remove accessor walks the list, matches the delegate with `Equals`, unadvises that cookie, and releases the connection point and list when it was the last helper.

The real maintenance risk is the byte literal. Nothing ties it to `_ICVServerEvents` except the comment. Someone changing the interface's id, or reading the code, has to compare bytes by hand. Taking `typeof(_ICVServerEvents).GUID` makes the interface declaration the single source of the id, so the request always names the interface the sink helpers implement. Before relying on that, I need to confirm that the `Guid` attribute on `_ICVServerEvents` is the same id the byte array encodes. If it is not, this stops being a cleanup and changes which connection point is requested. I will check that in the interop declarations rather than assume it.

I could instead keep a literal and move it to a named constant or a string-form `Guid`. That still duplicates the declaration and can still drift, so reading it off the type is the better choice. `Guid` is a struct and `FindConnectionPoint` takes it by `ref`, so copying `GUID` into the local `IID_Local` keeps the call shape exactly as it is.

The rest is noise removal. `Monitor.Enter` and `Monitor.Exit`, `Advise`, `ArrayList.Add`, `Delegate.Equals`, `Marshal.ReleaseComObject`, `GC.SuppressFinalize` and `MethodInfo.Invoke` all accept `object` or the interface type already. So the `(object)` casts, the `(IConnectionPoint)` cast on `icp_Local`, and the typed `null` casts do nothing, and dropping them leaves overload resolution unchanged. I will leave the structure alone: the lock on `this`, the `count <= 1` release condition, the break-after-first-match loop, and the reflective call to `Finalize` in the dispose method. That keeps this change purely about readability.

The finalizer of `_ICVServerEvents_EventProvider` in the other file has the same redundant casts. It also unadvises every helper, then releases and nulls the connection point and list. I will clean it in the same way so the two files stay consistent, again without changing any logic.

A test should pin down the behaviour that must not move. Adding a handler for any of the six events should call `FindConnectionPoint` with exactly the interface id of `_ICVServerEvents` and advise one sink per handler. Removing a handler built from the same target and method should unadvise the matching cookie. Removing the last handler should release the connection point, so that a later add runs `Init` again. Against a fake connection-point container that records the requested id, the test can assert that the id equals the interface's declared `GUID`. That catches any mismatch between the old literal and the attribute.